Item and creature filters in the player's action coroutines are passed through a set of unclearly named, one-off delegate types (CompilerGenerated.sh, sq, su, si, sm). Callers have to wrap every method in an explicit delegate construction, and sometimes in a further CompilerGenerated.uf.Adapt call. This makes the code hard to read and ties it to types nobody understands. The inventory dialogs, creature range queries and player coroutines should accept ordinary .NET Func/Action delegates, so plain methods can be passed directly. Which items or creatures each menu or check picks must stay exactly the same.

Today the Player coroutines build their filters by hand. In the one-action menu, ItemHasAction is wrapped in a new CompilerGenerated.sq and DoAction in a new CompilerGenerated.su. The fountain-dip and sell paths wrap methods in CompilerGenerated.sh, and sometimes pass that through CompilerGenerated.uf.Adapt as well, while the multi-select path wraps ItemHasAction in CompilerGenerated.sq. The lift code wraps BlockingLift and LiftControl.InLift in CompilerGenerated.si before calling Creature.AllInRange. The iterator class for OneActionOnSomethingFiltered, and its nested enumerator, store the filter as sh and the callback as sm, in both the fields and the constructors. None of these names say what they are. The only reason they appear is that the receiving APIs were declared with them.

The cause sits in the signatures of WI and Creature, not in this file. So I am switching those to standard delegates. Single-item predicates become Func<Item, bool>. The action-list filter becomes Func<Item, string[], bool>. The doAction callback becomes Func<Item, string, bool>. Creature filters become Func<Creature, bool>. Once that is done, every call site here can pass the method group directly, such as Player.ItemHasAction, _s_86.WillBuy or _lc_49.BlockingLift, and C# converts it. The explicit wrappers and the Adapt step go away. I also retype the iterator's _filter fields to Func<Item, bool> and its _fn fields to Action<Item>, so whatever callers pass flows through unchanged.

One option is to keep the old types and add overloads that take Func. That would leave two parallel APIs and keep the wrapping alive at old call sites, so I am replacing the old signatures outright. In WI, the Filter helper that only wrapped an sh into a Func becomes pointless and is dropped. The overload that binds the string[] args into a Func<Item, bool> stays, because it does real work: it closes over the actions array for DoInventorySelectOneFilteredOptionalMenu.

Several things have to line up for this to compile. ItemHasAction must match Func<Item, string[], bool>, and DoAction must match Func<Item, string, bool>. ItemIsDippable, IsThis, WillBuy and OwnsItem must each be Item to bool. BlockingLift and InLift must be Creature to bool. DoInventorySelectMultipleFilteredInitialized also needs its two filter parameters retyped, which I still need to confirm. Any caller that starts OneActionOnSomethingFiltered must now hand over a Func<Item, bool> and an Action<Item>, so those call sites probably need updating too. The same applies to other users of Creature.All and OthersInRange, and to code that declares local sh variables, like the trap-potion counting.

There are a few edge cases. The removed Adapt call may have done more than convert types, for example handling null. I should check its body before I trust that passing the method group directly behaves the same. Null filters should still work, since AllInRange(pos, range) forwards null and InventoryDialog already gets null for unfiltered dialogs.

A test should pin down the behaviour. The action menu should list only items for which ItemHasAction is true for the given action. When nothing matches, it should still return null so the "none" message appears. The fountain multi-select should offer exactly the one dipped item. The sell dialog should list only items the shop will buy, with items the shop already owns pre-flagged. A creature within 3 units that BlockingLift accepts should still stop the lift. The cage set captured for the ride should still be the creatures that InLift accepts.